In the console's UI tests, a dialog-answering timer set up by one test keeps running when that test ends without its dialog appearing. It then answers a later test's dialogs and breaks that test. Each test should start with no answers left waiting from earlier tests.

Today OnModal creates a plain Timer, polls every 300 ms for the next modal window of a given type name and acts on it. Another test helper in a different file builds its own Timer the same way. Nothing keeps a reference to these timers. If a test fails or finishes before its expected dialog shows, the timer keeps ticking on the UI thread and later grabs a message box that belongs to the next test.

I will register every such timer in a static list through a small NewTimer factory and add StopAll, which stops each registered timer and clears the list. The helper in the other file uses NewTimer too, and the console start-up helper calls StopAll first, so every test that starts the console begins clean. I prefer this to disposing the timers inside each tick, because a tick never acts when the dialog never comes. The list is only touched from the UI thread, so no locking is needed. A test should pin down that a stale OnModal from an earlier test does not answer the next test's dialog.